When the yes/no message box is shown without waiting (non-modal), for example when the company card asks whether to go to the marketing questions, the caller has no way of learning which button the user clicked. The close callback fires but carries no answer, so non-modal yes/no questions are useless. The callback should hand over the answer the user chose, and a test should cover this in the shell test suite for company and order dialogs.

Right now FrmMessageBox keeps its close callback as a plain Action in _closed. FrmMessageBox_FormClosed just invokes it. The public overloads that take closeCallback accept that same parameterless Action. A modal caller can read the result from the dialog it waited on. A non-modal caller only gets told "closed". It cannot tell Yes from No. The simplest fix is to change the field and both closeCallback parameters to Action<DialogResult>, and pass the form's DialogResult when it closes. A separate event or a stored answer property would also work, but the callback is already the place non-modal callers hook in, so widening it keeps one path. Any existing callers that pass a parameterless lambda probably need updating to ignore the argument, and I still need to look for them across the project.

For the test I add a case to CompanyAndOrderDialogTests and extend its summary to mention FrmMessageBox. It calls ShowYesNoBox with modal: false and answers.Add as the callback. It finds the visible FrmMessageBox among Application.OpenForms, clicks BtnYes through ScreenDriver, and pumps until the box hides. Then it repeats with BtnNo. The test should pin that the answers arrive in order as Yes then No. That shows each button's own DialogResult reaches the callback, not a default value. Doing both buttons in one run also checks that the second box is found cleanly after the first one closes.